In the sync persistence code, three methods return early when `start_date` is below 1. They return without finishing the database transaction or closing the connection. The open transaction and connection stay behind, which can block later sync runs. These early exits should leave the database as cleanly as the normal path does.

In three sync methods, when `start_date < 1`, the code simply returns. Earlier in each method a transaction has presumably been started on `DBConnection`, so this early exit leaves it uncommitted and the connection open. Nothing about a missing start date is an error, so the work done before the check probably should be kept. The normal end of these methods still needs a look, but the likely pattern is: commit, and on failure copy `ErrorNo` and `ErrorDescription` and roll back, then close. I plan to reuse that same sequence at each early return rather than invent a different one.

I could restructure with try/finally or a single exit point. That would touch much more of these methods, though, and risk changing behaviour elsewhere. Duplicating the block in the three places keeps the fix local. A test should call each method with no valid start date and check two things: the connection ends up closed, and a failing commit fills in the error fields.